The injection cleaning syringe misbehaves when the player clicks it again while an injection is still playing. That second press wipes out the state from the hit that just landed, so releasing the mouse can snap the syringe back in the middle of the animation. Presses made during a running injection should do nothing. Once the injection finishes, the next drag should work as it does now, so the cleaning steps play through cleanly.

Today OnMouseDown clears both IsDone and isDragging on every press. Before that it shows InjectionPointer, and afterwards it starts the scale and rotate tweens. IsDone is set once the draggable makes a true collision with its target, and its only job is to stop OnMouseUp from snapping the syringe back while the completed hit plays out. Because any new press clears it, a click during that window undoes the guard. The release that follows then snaps the syringe back, and the press itself restarts the pointer and tweens on top of the running injection.

My plan is to make OnMouseDown return early while IsDone is set. Clearing IsDone then has to move to the point where the injection really ends, which is onComplete and onComplete1. Those two switch the box colliders from InjectionPoint1 to InjectionPoint2 and from InjectionPoint2 to InjectionPoint3. isDragging can still be cleared on each accepted press, so the next drag is handled normally. I could instead keep clearing IsDone on press and guard OnMouseUp some other way. But that would still let a press during the injection restart the pointer and tweens, so ignoring the press outright is cleaner.

One risk: any hit that sets IsDone but never reaches one of these two callbacks would leave the syringe unresponsive for good. The final injection point and any other completion path still need a look to confirm IsDone is cleared there too. A test should check three things. A press and release during the injection must not move or rescale the syringe. After onComplete or onComplete1 runs, a new press must start a drag. The collider hand-off must still happen exactly once per hit.